The layout helpers let callers add a child to a DockPanel only by passing an explicit dock, and give no short way to bind a Grid's background to a theme resource key. Calling code wants both, so panels can keep a dock set elsewhere and follow theme changes.

The DockPanel extensions in this static class all take a Dock argument, including AddChildFLight, which forwards to AddChild. Some callers already set DockPanel.Dock on the element themselves, or want the default Left docking. Passing a dock again would override that, so I want an overload of AddChild that only does Children.Add and leaves the attached Dock value as it is. Because the parameter list differs, it should not clash with the existing dock-taking version, but I still need to check call sites for ambiguity. For Grid, I am adding SetBackgroundKey, which calls SetResourceReference on Panel.BackgroundProperty. A plain Background assignment would keep the brush it was given, whereas a resource reference updates when the theme dictionary is swapped.

A missing key leaves the background unset rather than throwing. The code that uses these helpers probably changes with this. A test should check that a child with a preset Dock keeps it after being added, and that the Grid's background follows a change to the resource.